The graph control's donut chart code no longer compiles. `Application.Current` now binds to the project's `RenteVik.Dalvevex.Application` namespace instead of the WPF application. The file also imports namespaces it does not use. It needs to build again, and the empty "None" slice should keep its gray colour.

When a donut has no data, the control builds a placeholder `DonutValue` named "None". It has value 1 and 100 percent, and its colour is read from the "GradientGray" resource through `Application.Current.FindResource`. The code sits inside `RenteVik.Dalvevex.UI.Controls.Graphs`, so C# looks for `Application` through the enclosing namespaces before it reaches the using directives. `RenteVik.Dalvevex` contains an `Application` namespace, which the handlers and extension code live in. The bare name therefore resolves to that namespace and not to the WPF type.

I could add a `using` alias for the WPF `Application`. There is only this one call, though, so I'll write `System.Windows.Application.Current` in full; an alias would also affect the rest of the file. I still need to check the file for any other bare `Application` references.

The imports of `Core.Pdf`, `Enums` and `Helpers` look unused here, probably left over from earlier work, so I'll drop them. A successful build is the main check. Beyond that, a test should confirm the empty chart still gets the GradientGray colour string.